The HUD drawing code in GamePlay's OnGUI, and in its sibling GamePlay1, builds every texture rectangle as a Rect wrapped inside another Rect. This covers the level banner, clock, blood overlay and shoot button. The extra wrapping is noise. It makes these calls read differently from the GUI.Button calls right beside them and makes a reader stop to ask whether it does something. I want these texture draws written plainly and consistently. Every texture must still land exactly where it does today, with the same size and the same behaviour on every screen size.

Right now each GUI.DrawTexture call in OnGUI gets its position from an inner Rect built from screen-relative or fixed values. That inner Rect is then passed straight into a second Rect constructor. This happens for levelTexture, clock, blood, and both shootTex draws: the one under Gun.isZoomClicked and the one under isTextureFireZoom being false. The outer constructor just copies the inner one's position and size, so the result equals the inner Rect. The double wrapping has no effect beyond one more value copy per draw per OnGUI pass. It is simply redundant, and the neighbouring GUI.Button calls already use a single Rect with the same kind of arguments.

The fix is to drop the outer wrapper and pass the four values straight to one Rect, keeping each argument expression exactly as it is. That includes oddities like Screen.width * (0) on the blood overlay and the fixed 200-pixel shootTex size. Tidying those is tempting, but it would turn a pure cleanup into a layout change. The same goes for the integer-division font sizes and the Invoke("ftn", 1) behaviour nearby. Their comments describe quirks, such as the flash persisting while timeScale is 0 and repeated queuing. I'm not touching them here, because this change should not alter behaviour.

GamePlay1 has the identical pattern for levelTexture, blood and the two shootTex draws, so it needs the same edit to keep the two scripts in step. Other GUI scripts probably repeat the construct too. I should search the project for the nested-Rect form and fix it wherever it appears. I'll leave any occurrence alone if it turns out not to be a plain copy.

For verification, a check should confirm that each texture's on-screen rectangle is unchanged at a couple of resolutions. That means comparing computed x, y, width and height before and after, for example at a 1920-pixel width. It should also cover the conditional branches: the blood overlay when MarineTroopHitDownToRun.isAttacked is true, and shootTex under both zoom conditions. A compile and a visual pass in the editor should be enough.